The designer-related command bars (Tab Order Designer, HotKey Designer, Bulk Controls Renamer, Change Name and Text Properties) still refer to image identifiers that the shared image enumeration, EResImage, no longer uses under those names. Its members now follow one naming scheme. Because of this, the add-in no longer builds, and these buttons and commands cannot get their icons. The menu entries, named commands and toolbar buttons should point at the current image identifiers. The Bulk Controls Renamer should keep showing a sensible icon, and captions, tooltips, grouping and visibility should not change.

In this file, each designer command is registered in several places. AddCommand creates the named command. AddButton places it on a menu with msoButtonIconAndCaption, on a toolbar with msoButtonIcon, and, under "C&hange Name and/or Text...", on what is probably a context menu. Every call passes an AxGl.EResImage value for the icon: imgTabOrderDesigner, imgHotKeyDesigner, imgControlsRenamer or imgChangeNameAndText. The enumeration has moved to a single eci-prefixed scheme. The neighbouring command bar files are moving to match: IMG_CodesmartCodeBrowser becomes eciCodeExplorer, CodeFlow becomes eciCodeFlow, and NONE or None becomes eciNone. The old img* names in this file would no longer resolve, so it stops compiling.

Most of the mapping is one-to-one. imgTabOrderDesigner becomes eciTabOrderDesigner, imgHotKeyDesigner becomes eciHotKeyDesigner, and imgChangeNameAndText becomes eciChangeNameAndText. The odd one is imgControlsRenamer. I'm not adding a dedicated eci entry for it. The renamer and the Change Name and Text command do closely related work, so I point the renamer at eciChangeNameAndText. There were other options. I could use eciNone, which the sibling files use for icon-less commands. I could also add a new enum member and ship another bitmap. eciNone would leave this one menu-and-caption button as the only icon-less entry in its group. A new member and resource would be extra work for a command that is hidden by default. The shared icon is the cheapest choice and still looks reasonable.

That default hiding matters here. Both the renamer button and the Change Name and Text Properties button are set to cb.Visible = False right after AddButton, guarded by a Nothing check. The existing comment says ShowHideObsoleteCommands later makes them visible according to the user's toolbar settings. I keep that logic exactly as it is. Only the image argument changes. The begin-group booleans (True for Tab Order, False for HotKey, True for the rename entries), the captions, the tooltips, the command names and the button styles all stay the same. The command names matter most, because the add-in and any saved user customisations probably refer to commands by name.

The AddCommand and AddButton calls for the same command name should carry the same image. Otherwise, whichever call runs first could decide the icon the IDE caches for that command. So I update all of them in this file together and leave none on an old name. That covers all four commands in the AddCommands routine, the three toolbar buttons, the menu entries, and the context-menu entry.

Beyond this file, the rest of the AppCommandbars namespace needs the same treatment. The sibling command bar files are already being converted, including the switch from bare Utils to Globals.Utils. There may be other enum renames that reach this file, such as window type or language values. Nothing here uses them, but a full build will reveal any I've missed. The enum definition also needs a look, to confirm that eciTabOrderDesigner, eciHotKeyDesigner and eciChangeNameAndText really exist and map to the intended bitmaps.

For verification, the first check is that the project compiles with no unresolved EResImage references. After that, a check in the IDE should confirm four things. Tab Order Designer and HotKey Designer show their icons both on the menu and as icon-only toolbar buttons. Change Name and Text Properties shows its icon in every place it appears. The Bulk Controls Renamer, once ShowHideObsoleteCommands makes it visible, uses that same icon. Separator placement and default visibility should match what users saw before.